Playing video from a network address, whether as a plain stream or as frame-structured data with the frame headers stripped, is unreliable. The open options are handed to FFmpeg, but FFmpeg's changes to them never reach the caller, which can end in a crash or corrupted memory when playback stops and the options are cleaned up. A user should be able to open a UDP video, see it decode, resize the window and close it again without trouble. This matters because starting and stopping video is a basic, everyday action.

Today the caller builds an AVDictionary* called opts and passes it by value into RunStream or RunFrames. Each of those then takes the address of its own parameter, &opts, and hands that to avformat_open_input or avio_open2. FFmpeg treats that argument as in/out. It consumes the entries it recognises and can free the dictionary and store a new one, or null, in its place. Those updates land in the callee's local copy and are lost when it returns. The caller still holds the old pointer. After the try, the finally block probably releases opts, and it would then be freeing memory FFmpeg has already freed or replaced. That fits playback that fails only around open and close.

The fix is to pass the caller's own slot. RunStream and RunFrames should take AVDictionary** and forward it unchanged to avformat_open_input and avio_open2, and the caller should pass &opts. Freeing the dictionary inside each callee would be another route, but then ownership would be split between two places. Keeping the single cleanup in the caller's finally means whatever FFmpeg leaves behind, whether leftover entries, a new dictionary or null, is released exactly once. I still need to check that nothing else in either method reads opts as a plain pointer.

A test should start a real H.264 source, once as an MPEG-TS stream over UDP and once as raw frames fed through the frame-header stripping path. It should check that decoded frames keep arriving, including after the window is resized, and that stopping returns the button to its idle state with the codec no longer running. The resize matters because it rebuilds the SDL renderer while decoding continues.